The flattened ICurve colour accessors no longer compile or agree with the curve's colour property, which is now a System.Drawing.Color and not a packed int. Callers of the flat API still need to read and write a curve's colour as a signed ARGB integer, with alpha in the sign bit.

ICurve_get_Color returns InternalGetInstance(instance).Color as an int, and ICurve_set_Color assigns the int value straight to it. The Color property on the curve is now probably a System.Drawing.Color, so neither assignment type-checks. The flat interface works in plain ints passed by reference, and its comments promise ARGB packed into a signed int with the alpha byte in the sign bit. I want to keep that contract rather than widen the flat signature to four bytes or a struct. Converting at this boundary with Color.ToArgb on the way out and Color.FromArgb(int) on the way in does exactly that, and the two are inverses for any int.

Color.FromArgb(int) keeps the alpha byte as given, so a zero-alpha value becomes fully transparent. That matches "stored as given". The other flattened accessors that touch colour-typed properties still need a look for the same mismatch. A test should round-trip values through set and get, including a negative value with alpha 0xFF, zero alpha, and zero itself, and check the ints come back unchanged.